The title screen's start button does not show localized text. With the device language set to French, the start label should read "début" (and its companion label should be localized too). Today players in any language do not get their own wording on the main entry button.

In Title_Script's startup, the code runs checkCounrty() and then sets Vars.country from Vars.selectCountry. Nothing there assigns text to the start button's labels, so whatever is baked into the scene stays, whatever the language. Once the country is decided, Lang.lagn can resolve strings. The simplest place to fix this is right after Vars.country is assigned: set startLang.text to Lang.lagn(1) and startBtn.text to Lang.lagn(2). Doing it there means the lookup runs after the language is known and before the player can tap. I should still check that indices 1 and 2 in the language table are the start-related strings for every supported language.

In the title test, I'll show startBtn in the first run under fr_FR and assert that the startBtn node at 0,-200 has a child Label at 0,0 with text "début". That pins both the position and the French string. The existing assertions on the version, prefs and Panel_quit stay in the test as they are.